The branch that builds GDB/MI result records after each command reuses a throwaway local named `tmp` in several places. In one branch it is an int holding a stack depth, and in others it is a string holding locals, var-object children or an info expression. The reused, meaningless name makes it harder to see at a glance what each reply carries, and easy to mix the cases up when editing nearby. I want each of these locals to have a name that says what it holds. The MI output sent back to the front end must stay exactly the same.

In the chain of `LastGDBMICommand` comparisons, four branches declare a local called `tmp` and splice it into the single-line reply. For `-stack-info-depth`, `tmp` is the int `commandExecutionOutput.Length`, and it is emitted as `depth="..."`. For `-stack-list-locals`, it is the string returned by `getLocalVarsFromFrame(currentStackFramenumber)`, wrapped in `locals=[...]`. For `-var-list-children`, it is declared first, assigned after `evaluateVarObject(lastVarObject)` from `getVarListChildrenString`, and appended after `^done,`. For `-var-info-expression`, it comes from `getInfoExpressionString` and is appended the same way. Each `tmp` is scoped to its own braces, so the code compiles fine, but the identical name hides the fact that one is a count and the rest are pre-formatted MI fragments.

I'll rename them `depth`, `locals`, `children` and `expression`, matching the MI field or the getter each value comes from. I considered inlining the calls straight into the string concatenation and dropping the locals, which would also remove the noise. I'm keeping named locals because they give a readable label and leave a spot to set a breakpoint when inspecting what gets sent. In the children branch, the separate assignment stays where it is, so `evaluateVarObject` still runs before the getter is called. The order of calls must not change.

Because every variable lives inside its own block, none of the new names can collide with an outer field or with each other. I should still check that the enclosing method has no parameter or local named `depth`, `locals`, `children` or `expression`, since C# forbids an inner local from shadowing one in an enclosing scope. Nothing outside these blocks refers to the old name, so no other code needs to change. A test should send each of the four commands and assert that the reply string, token included, is byte-identical to what it was before.